The wave dialog box sits at the very bottom of the screen, where it covers the HUD buttons during the scripted lessons, and its tap hint sits too far right. Only the hint button is tied to the HUD manager, so the box itself does not behave like a HUD element. The box should sit above the HUD buttons, with its hint pulled in a little. The whole dialog should be handled as one HUD element by the GUI manager. Lessons must stay readable and still answer a tap without the HUD being hidden behind them.

Today WavesDialogGui builds a DialogGui root under the interface camera with a 900×180 box at y 130. The box slides up from an offset of −300 when text arrives. Its "answer" button is at x 300 inside the box, and that button is the only thing passed to LinkElements(guiManager, …). At y 130 the box lands on the HUD buttons' row. Because only the button is linked, the GUI manager probably treats the hint as a lone control and not the box as a whole, so showing and hiding the HUD would not carry the dialog with it.

I am raising the box to y 230 so it clears the HUD buttons. I am moving the answer hint to x 250 so it sits comfortably inside the 900-wide back. For the link, I could keep linking the button inside WavesDialogGui and add the root beside it. But the HUD wiring belongs in GameScene.Build, which already links taskGui to startScreen. So I am dropping the button link here and linking dialogGui.gameObject to guiManager there. That call has to run after the dialog is built, or dialogGui is still null. I will also note in the file header that enemy level 2 comes after an ordinary wave, which probably switches the charge on through LWaveBuilder.Generate, since bossIntro and tutorCharge depend on it.

The root stays active when the scene loads, and DialogGui hides the box at once, so nothing should flash before the first message. I still need to check that linking the root keeps the answer button taking taps through the manager the way the direct link did. A scene test should pin down three things. A lesson's dialog appears above the HUD buttons without overlapping them. Tapping the hint answers it. The dialog goes along with the rest of the HUD when the GUI manager hides it.